The status vocabulary for crew, trips and crew legs is being consolidated across the project, but the pilot release check still refers to the old names. Releasing a pilot should keep working under the new states. It should refuse pilots who aren't hired, anyone captaining or co-piloting a live trip, and anyone seated on a crew leg that hasn't finished or been called off.

Right now the release path looks up the pilot by id with CrewStatus.AtBase. It refuses if any trip with TripStatus.InProgress names them as captain or copilot, or if TripService.WithPlayerAsync includes them. It also refuses if any crew leg seats them in one of the four seats with a phase other than CrewLegPhase.Complete or Failed. Those members are being renamed or merged elsewhere: FleetService and CompanyDue already test TripStatus.Booked where they used InProgress or BookingConfirmed, and FleetService tests CrewLegPhase.Cancelled where it used Failed. So this check has to move to CrewStatus.Hired, TripStatus.Booked, and CrewLegPhase.Done and Cancelled.

I'm mapping the names one-for-one rather than adding compatibility aliases, because the other services are moving straight to the new names and two vocabularies would drift apart. One edge needs care. Booked now seems to stand for what were two states, so a pilot named on a confirmed trip that hasn't started is probably blocked too. That fits "on a trip", but I should confirm it. The comments here still say AtBase and Complete or Failed, so they need a look. A test should release a hired, idle pilot successfully. It should refuse a released or unknown id with the payroll message, a pilot on a Booked trip in either seat, and a pilot in any leg seat unless that leg is Done or Cancelled.